The looping UI view pool can't hand out views yet. I need to ask it for a number of views and get that many back, shown, with their navigation wrapping so the first and last items lead to each other. Items should be reused across requests, extra ones hidden when fewer are asked for, and a request for zero should hide everything and return nothing.

Right now the pool holds a factory, a `_selectableUIElements` list that is never initialized, and a `_lastRequestSize`, plus a private static `ResetNavigation` helper over selectables. Nothing creates elements or shows them. I'll give the list an empty default so it's usable from construction. The new request method tops the list up through `_selectableUIElementFactory.CreateInstance()` only until it reaches the requested size, so elements are kept and reused rather than rebuilt. It activates the first `size` elements and deactivates the ones from `size` up to the previous request size, which means I don't have to touch every element on each call. Then it records the new size.

I only call `ResetNavigation` when size is above zero, because there is nothing to link when the request is empty. The method returns a materialized list of the views. Tests should check several things: a request for 3 then 2 keeps the same element instances, hides the third element, and relinks the first view with the second. A zero request returns empty and hides all elements. A single element should link to itself.